The helper code that resolves the web root and looks up error descriptions from the XML error file is cluttered with casts that do nothing, and the same noise shows up in related helpers. Clean it up so the code reads plainly while behaving exactly as before.

In this file, `HostingEnvironment.ApplicationPhysicalPath` is already a string, yet the code casts it to `string` before storing it in `_webRoot`. The error lookup casts the result of `doc.SelectSingleNode` to `XmlNode`, even though that method already returns `XmlNode`. It then wraps a conditional, both of whose branches are strings ("" or `xlErrDesc.InnerText`), in another `(string)` cast. None of these casts changes a type or a value, so they only add noise. I would rather drop them than silence the analyzer warnings about them. Behaviour stays the same: a missing `e` node still yields an empty string, and `_webRoot` is still read once and kept.

The same cleanup applies to the localization helpers, for example `SessionHelper.Language` and `LocalizeError`. The audit DAL has a conditional that mixes a serialized string with `DBNull.Value`. Once its cast is gone, it compiles only if the project's C# version supports target-typed conditionals, so that needs a check. Tests should pin down that a known error id returns its text and an unknown id returns "".